The DelayAndSleepPauseTheTask test only checks that a run takes at least 2 seconds, with a one-second delay and a one-second sleep. That margin is small, so the test says little about whether both steps really pause. Make it show the pauses more clearly.

Right now the test's task logs "before", runs a delay with delaytimeseconds="1" and a sleep with timeout="1000", then logs "after". It asserts that the log holds "after" and "completed successfully", and that the stopwatch shows at least 2000 ms. With pauses this short, a lot of the measured time could come from agent start-up and shutdown inside RunToExit and not from the pauses. If one of the two steps silently did nothing, the bound could still be met, so the test is weaker than it looks.

I'll raise both durations together: the delay to 2 seconds and the sleep to 2000 ms, with the threshold at 4000 ms. The units stay consistent, seconds for delay and milliseconds for sleep, so the test still checks that each element reads its own attribute correctly. I'm only using a lower bound, so a slow machine can't make the test flaky. The cost is a few extra seconds of test time. No other code needs to change.